In StudioEngine, the comment about checking `EndedReason` after the Ended handler is attached sits above the line that disposes the previous share. It should sit directly above the check it describes. Readers currently take it to be about the dispose step.

The code attaches the Ended handler, then disposes the previous share on a background task, then checks `share.EndedReason`. If the share has already ended, it calls `EndScreenShare` and returns. Two comments are stacked above the dispose line. The first explains that the check comes after the handler is attached, so a share that ended before or during the attach is still handled once. The second says the replaced share stops either way. The first comment is about the `EndedReason` check, but it reads as if it describes `Task.Run(previous.Dispose)`.

I will move that comment so it sits just above the `EndedReason` check. I will leave the dispose comment and all the code as they are. The statement order does not change, so behaviour does not change, and no test is needed. The only point to confirm is that the dispose still runs before the early return. It does, so the previous share still stops even when the new one has already ended.